Code inside the DALBEVEL namespace still writes DALBEVEL.PlayerProfile and DALBEVEL.TextBible in full. Inside that namespace the prefix does nothing and only adds noise. It also makes these call sites look different from the rest of the codebase. The references should use the short names, with unchanged behaviour.

In this file the leaderboard row chooses myColor or otherColor by comparing user.PlayerID.ToString() with PlayerProfile.instance.publicID. Two GetText helpers read from TextBible.instance, one with the "general_text" table and one with "rank_season_rewards_text". All three write the type as DALBEVEL.X, even though the code already sits inside namespace DALBEVEL. The prefix is redundant, so I am dropping it. Neither the comparison nor the table keys change.

One risk is that another type also named PlayerProfile or TextBible is visible here through a using directive. In that case the short name would be ambiguous, or would bind to the wrong type. Before relying on it I still need to check the file's usings, including anything from the Brameren namespace. The same cleanup of `DALBEVEL.Party` to `Party` is happening elsewhere, so the approach is consistent. No new test is needed beyond the file compiling and the row highlight and reward texts looking the same as before.